The thorn-spawning code in the cactus boss attack module uses placeholder local names like num, num2, list, obj and component. That makes it hard to see which value is the first thorn's x offset and which is the spacing, or what each object is. The names should say what they hold, and behaviour must not change: same positions, same rise range, same hit callback. The same kind of cleanup is going through the other boss attack modules.

CreateThronList loops actNum times. Each pass spawns a "Thorn" unit skill effect and names it "Thron_" plus the index. It parents the effect to model.effectsLayer and places it at model.x + i * num2 + num, at height model.y - 0.1 and depth -3. It then sets the Thron component's startPosY to model.y - 0.1, endPosY to model.y + 4 and onHitTarget to OnHitTarget, and adds it to the list. The comment already tries to explain that num is the first offset (-4) and num2 the spacing (-2), so the thorns land at model.x-4, -6, -8, -10 when there are four. The names themselves carry none of that.

I'll rename num to firstOffset, num2 to spacing, list to thorns, obj to thornObject and component to thorn, and reword the comment to use the new names. This matches how the other boss modules are being cleaned up. I'll leave the Thron type name and the "Thron_" object name prefix as they are, because other code or scene lookups may depend on them. Pulling the offsets out into fields or constants would be a wider change than this task needs. Since only locals change, nothing outside the method is affected. A test, if any, should check that the thorn count equals actNum, that the x positions match the sequence above, and that startPosY and endPosY are unchanged.